Tests for the shop and the cards strip need a finger that drags sideways and also moves up before it lifts. The shared test helper only moves sideways, so each of these tests repeats the whole press, move and release sequence by hand. Tests should be able to simulate a drag that has a vertical part too, with the sideways-only case working as it does today.

Today the helper `drag(float dx)` in RunnerScene puts the mouse at the screen centre and presses button 0. It waits a frame, then moves the mouse by dx times the screen width and nothing vertically. It waits another frame, releases, and waits five frames. ShopTests and CardsTests need the finger to leave the row or strip upwards. That is -0.06 of the width and 0.4 of the height. Because the helper has no vertical part, both tests copy the same seven lines inline, and the copies can drift apart.

I will give `drag` a second parameter, dy, as a fraction of the screen height, defaulting to 0. Every existing sideways-only call then compiles and behaves as before. A separate vertical helper would only repeat the same press and release timing. Both inline copies become `drag(-0.06f, 0.4f)`. Their assertions should still hold: the shop panel's `_id` stays 1, and the man's face is still found in CARDS.